The feedback-port type names that scanner configuration is sorted by do not say what the ports are. "Error" is the value for the packing (派箱) port. The "MoGuan"/"BuMoGuan" values are really electronic-scale ports. The scanner's serial number sits in a field whose abbreviation is unclear. Anyone reading the scanner-loading code or the configuration has to guess at the meaning, which invites mistakes. I want these types named after what they actually are, in the same Chinese terms operators use. Each scanner must still land in the same panel as before, and stored configuration must keep working unchanged.

When the main view model loads the configured scanners, it casts each record's integer `FbkType` to `EFbkType` and switches on it. Each case builds a `SaoMaModel` with the current time, "等待链接" as the tip, and the record's scanner number as `Bh`. It adds the model to one of the panel lists (`PaiXList`, `FenBoList`, `FuHeList`, `JiHuoList`, `RuKuList`) and registers it in `smqDic` under that same number. The routing logic is fine. The names are the problem. `Error` feeds the packing list. `FenBo` is really the picking port. `JiHuoBuMoGuan`, `JiHuoMoGuan` and `JihuobetPet` turn out to be a TCP scale, a TCP-scale collection port and a PLC-scale collection port. `SMQXh` gives no clear hint that it holds the scanner's serial number.

I'm renaming the enum members to the Chinese port names: 派箱, 拣货口, 复核口, 自动分配复核口, 集货口, 入库口, TCP电子秤, TCP电子秤集货口, PLC电子秤集货口. The scanner field becomes `SmqSerialNo`. I considered keeping the old identifiers and adding description attributes for display, but that leaves the code itself misleading, and this switch is exactly where the misreading happens. Renaming the identifiers fixes the meaning at the source.

The cast from the stored integer is the part I have to protect. A rename is harmless only if every member keeps its underlying numeric value. If the enum relies on implicit numbering, I will not reorder anything when I rename it. I'd rather give each member an explicit value so the mapping to database rows can't drift. I also need to check how `SmqSerialNo` is persisted. If the entity is mapped by property name, the column mapping has to be pinned to the existing column, or saved scanner configuration stops loading.

The panel assignment stays the same in this switch. Packing goes to `PaiXList` and picking to `FenBoList`. Both review types go to `FuHeList`. Collection and all three scale types go to `JiHuoList`, and inbound goes to `RuKuList`. The list names themselves (`FenBoList` and so on) keep their old wording. Renaming them would ripple into the window bindings, which refer to them by string. That's a separate cleanup. Values outside the enum still match no case and produce no entry, same as now.

Beyond this file, every other reference to the old member names and to `SMQXh` has to move too. That includes the enum definition, the scanner entity, the settings and mapping dialogs, and whatever resolves an incoming scan to its port type. The compiler will catch most of these. It will not catch reflection, string-based bindings or anything that serialises enum names as text, so I'll search for those separately. The comment next to the first case still refers to the old field name and should be read with that in mind.

A test should load one scanner record for each integer type value and check that it lands in the same panel list as before. It should also check that `Bh` equals the record's serial number and that `smqDic` is keyed by that serial number. A second check should read existing stored configuration and confirm that the serial number and type come back with the values they had before the rename.